In the login dialog, when a user types a wrong password and confirms, the refusal message comes up, but the wrong entry stays in the password field afterwards. The next attempt then starts from stale text the user cannot see. After a refused password the dialog should stay open with an empty password field, ready for a fresh entry. The refusal message should also say "Passwort", not "Kennwort".

Today, when a wrong password is refused, the login dialog shows the message and stays open, but the password text stays as typed. The user then has to clear masked characters they cannot read before trying again. The fix belongs in the login form's refusal path. After the message is shown, it should empty txtPassword and leave the user name and the dialog as they are. The message comes from clsUser's ErrMessage, and there I want "Passwort" in place of "Kennwort" so the wording matches the rest of the interface. I still need to check whether any other check depends on the old text.

For the test, I extend Login_DatabaseUser_WrongPasswordRefused_RightPasswordLogsIn. Inside the BeginInvoke sequence, after the first ClickOK with "falsch", I read txtPassword's value into a local. The clicks run after the timer's tick, and the next tick answers the message box, so the value is read once the refusal has finished. The test then asserts the value equals the empty string. It keeps the existing checks: frmLogin then MessageBoxForm, two steps seen, and Admin logged in after the right password. This also confirms that clearing the field does not get in the way of the second attempt.